The level-select page navigation uses a coroutine called disableButtons, but that coroutine actually waits out the slide and then turns the next/previous buttons back on. The misleading name confuses anyone reading the paging code. Give it a name that matches what it does.

In nextLevels, and in the matching method for paging backwards, the buttons end up off while the page tween plays. Then StartCoroutine("disableButtons") is called. That coroutine waits one second, a little past the 0.9 s slide, and then enables only the buttons that have a page in their direction. The name describes the opposite of its effect. The comment in nextLevels also says disableButtons "re-enables" them, which reads as a contradiction. I'm renaming the coroutine to enableButtons, which says what it does.

StartCoroutine is called with a string, so the compiler won't catch a mismatch between the name and the method. Both string call sites have to change together with the method name, or the coroutine silently never runs and the buttons stay off. I'll also update the nextLevels comment. The Debug.Log("Disabling Buttons") lines stay as they are. A quick check should confirm that after paging either way, the right buttons come back after the wait.